The leave plan detail class in the HR business layer cannot be used: its constructor, the method that loads details for a period, and the save method all throw NotImplementedException. Any leave automation that builds one fails at once. It should load the plan details whose day falls between Start and End, and it should save edits the same way the other HR business classes do.

Right now Hr_Employee_Leave_Plan_Detail is only a shell. The constructor throws, LoadDataByPeriodPlan throws, UpdateData throws, and DataTable is a property with a private setter that nothing ever fills. Related classes such as Hr_Employee_Leave and Job_Transaction are moving onto BusinessBase, which takes the main system, a table name and a key column. I will derive from it with HR_EMPLOYEE_LEAVE_PLAN_DETAIL keyed on ID. I expect the base to supply DataTable, LoadData and UpdateData, so I drop the local copies instead of writing a second persistence path. That expectation is worth a quick check against BusinessBase. When isLoad is true, the constructor calls the plain LoadData.

For the period load I build a parameterized command: FDATE BETWEEN :P_START AND :P_END, with both bound as DbType.Date from Start and End, ordered by ID, and passed to the base LoadData(command). BETWEEN includes both ends, so details on the first and last day must come back. Unlike Hr_Employee_Leave, I set no composite primary key here, because nothing seems to look up details by key. A test should seed details in the LV_ space just outside and just inside Start..End and check that only the inside rows, including both boundary days, are loaded.